The client shell gives no way to reload the data of the screen currently on show. After the server's data changes, such as an advice being approved, the open tab keeps stale content. Users want a menu entry and the F5 key that refresh the active tab's screen.

Today the main form builds its menu strip, sets it as MainMenuStrip and lets Screens add the menu entries that open screens in tabs. Nothing in the shell asks an open screen to reload. The screens derive from OMenuBase, which already exposes RefreshData. The caches also keep their sources so they can be read again. So the missing piece is a shell-level trigger. I add a top-level menu item "刷新(F5)" with ShortcutKeys set to F5, so the menu strip handles the key and I need no KeyPreview handling of my own. The item calls a public RefreshCurrent, which other code can call too.

RefreshCurrent takes _tabs.SelectedTab. It returns quietly when no tab is open. It also returns when the first control of the page is not an OMenuBase. I assume each tab page holds its screen at Controls[0], so I should check that AddScreen really builds pages this way. If a page had no controls, indexing Controls[0] would throw. A test should check that F5 calls RefreshData on the selected screen only, and that nothing fails when no tab is open.